When read/write splitting is enabled, it has no effect. The resolver picks a master or replica connection string, but every unit of work still gets the container's DbContext, which talks to the default database. Writes should go to the master and reads to a replica. Read-only contexts should skip change tracking by default, since nothing is saved through them.

Right now, when `_connectionStringResolver` is enabled, the provider computes the master or slave connection string and creates a `DbContextOptionsBuilder<TDbContext>`, then ignores both. It falls through to `_serviceProvider.GetRequiredService<TDbContext>()`, which hands back the scoped instance. That means every query and save goes to the container's configured database, and the read-only and master keys can share one object. I could build fresh options from the builder, but then I would lose everything the container configured, such as the provider, interceptors and other dependencies. Instead I create the context with `ActivatorUtilities.CreateInstance<TDbContext>(_serviceProvider)` and call `Database.SetConnectionString` before any connection opens. For read-only contexts I set `QueryTrackingBehavior.NoTracking` unless `EfCoreReadWriteSplittingOptions.AutoNoTrackingForReadOnly` is false, and I default to true if no options are registered. When splitting is disabled, the existing scoped path stays as it is.

A test should use SQLite files: a separate master, a replica seeded with a row, and the container's own database. Inside one unit of work it should insert a row and then list rows. The list should return only the replica's row, and the read context's change tracker should be empty. Afterwards the master should hold the written row and the container database should stay empty. The resolver's validation and round-robin order are also worth pinning down.